The boss tests and the end-of-level tests each boot the game and load their level by hand, copying the setup that the shared level harness already does, only with a different prefab for the scene. The boss tests also carry their own pointer-event code for a right swipe. These copies can drift from the harness: the end-of-level setup already skips the frame the harness runs after starting the game. I want these tests to load a level from a named prefab, and perform a swipe, through shared helpers, so there is one path to maintain and every level test starts in the same state.

Right now the boss tests' Play boots the harness and looks up the database entry for level_prehistoryBoss. It builds the primary scene from the "G6/Boss" prefab with Harness.SceneFromPrefab and sets the selected world, level and character on GameManager. It then asks LevelManager to load the scene, waits up to 3000 frames for loading to finish, sends SetGameInProgress and runs one frame. EndOfLevelTests.PlayShortLevel does nearly the same with "G3/ShortLevel", but it never sets SelectedWorld and never runs that last frame. LevelHarness.Play and Load do the same job for the default "Scenes/Level" prefab, building the scene through EngineHost.RegisterSceneBuilder. These are three versions of one procedure, and the only real difference between them is which prefab the scene comes from.

So the fix is to make the prefab a parameter of the harness. I'll add overloads of LevelHarness.Play and Load that take the resource path as their first argument. The existing signatures will forward with "Scenes/Level", so current callers are untouched. Inside Load, the scene-builder lambda parameter is currently named scene, and that would shadow the new string. I'll rename it to loaded and pass the string to Resources.Load. I'm choosing this over keeping Harness.SceneFromPrefab in the two test files, because each test would still repeat the boot, select, load, wait and start sequence. Callers of the new overloads also get the build callback and the bought-upgrades support for free.

There are edge cases to check. The boss setup sets GameManager.SelectedWorld to world_prehistory, and I need to look at whether LevelHarness.Load sets the world, or whether the boss level works without it. The HUD, voice and transition assertions might depend on it. I also need to confirm that Load waits for LevelManager to finish loading the way the old code did. Each prefab I pass must have a LevelInfo on its root, because Load pulls that component out of the instantiated object. That probably holds for "G6/Boss" and "G3/ShortLevel", but it's worth confirming. The end-of-level tests will now get the extra RunFrame after SetGameInProgress. Their timers are short, per the doc comment's 1 s timers, so I should make sure no assertion is tight enough for one frame to matter.

The boss tests' Punch helper builds PointerEventData by hand and calls OnPointerDown, OnDrag and OnPointerUp on the player's ContactInput, with a 400-pixel rightward delta. I'll replace it with the shared swipe helper on G5Scene, passing the same 400-pixel horizontal delta. That removes the file's dependency on UnityEngine.EventSystems. I still need to check that the helper sends the gesture to the same player input and that the game reads it as the same punch.

Beyond the harness and the two test files, nothing else should need editing, since the old Play and Load signatures keep working. The boss Play's doc comment should stop mentioning LevelHarness as something it imitates, now that it simply calls it.

The test pins are the existing assertions themselves. The boss's health has to fall to 10 only while it is crashed, and must not drop when a swipe comes outside a crash. The face sprite and the voice clips have to match as before, and the fight must still end with Harness.AssertNoFaults passing. The end-of-level tests must keep reaching their success screens. If these all pass through the shared path, then the overloads, the prefab parameter and the swipe helper are behaving the same as the hand-written versions.